Cash-drawer settlement records are not stored or read correctly. When a settlement is saved, several sales and return figures end up in the wrong columns: for example, the received amount lands where the member points belong, and the return quantity and refund amount are swapped. The caller also does not get the new record's ID back. Loading a settlement by ID does not work, so the shift report cannot be reopened. This code should also stop using the old data helpers that the rest of the data layer is moving off, in favour of the shared ZalneNex/Sqlite ones.

The settlement insert builds its statement from a column list and a VALUES clause whose placeholders follow one order: 时间 through 销售_折扣金额, then 销售_会员积分, 销售_小票数量, 销售_实收金额, 现金, 储值卡, 充值金额, 充值收款, 其它合计, 其它说明, and then 退货_实退金额, 退货_商品数量, 退货_会员积分, 退货_小票数量, 备注. The 25-element param array passed to ExecuteScale follows a different order after 销售_折扣金额. It has 实收金额 before 会员积分, 其它合计 and 其它说明 ahead of the 充值 pair, and the return figures in another sequence. The values are probably bound by position, so each one goes into whatever placeholder sits at its index. That matches the wrong-column symptom. The fix is to reorder the array so it follows the placeholders exactly, keeping the count at 25. I will not rename or reorder the placeholders, because the column list already matches them.

The insert's result is checked with `obj is long`, but the statement ends after the INSERT and returns no scalar. The check never passes, so the caller never receives an ID. Other inserts in the data layer, such as the supplier one, append `select last_insert_rowid()` and read the long back. I will do the same here so the existing check has something to receive.

The loader runs `SELECT *` through ExecuteScale and casts the result to DataRow. A scalar call returns only the first column of the first row, so that cast cannot succeed on a real row. I will fetch the row with Sqlite.GetRowValue on the settlement table, using the where clause `ID={nID}`. The existing null check and the comment promising null for a missing ID still have to hold. I need to confirm that GetRowValue returns null when nothing matches rather than throwing. The meaning of its third argument, passed as an empty string, is unclear to me and needs a look before I rely on it.

The field reads use DMUtil.GetDBValue with typed fallbacks. The rest of the layer is switching to ZalneNex.PublicFunc.IsNull, as the box, member and POS code already does. I will swap them one for one and keep each fallback typed as 0d, 0L or "" to match its cast, since unboxing a mismatched type throws. The stocking-time read in the batch write keeps DataConst.INVALID_STOCKING_TIME as its DateTime fallback for the same reason. I still need to check whether the columns really come back as double and long, because IsNull only replaces DBNull and does not convert. The delete moves from Sqlite.Instance.DeleteByID to Sqlite.DeleteRecordByID with the same table and ID. I should check that it still returns true only when a row was removed.

Other callers of DMUtil and of Sqlite.Instance may remain in files I am not touching. Those need a search before the old helpers can go away. Any callers that worked around the missing ID, or the swapped columns in saved data, also deserve a look. Settlement rows already in the database keep their wrong values, and fixing them would be a separate job.

A test should insert a settlement in which every numeric field has a distinct value. It should assert that the returned ID is a positive long, read the record back, and compare each field by name. That would catch any future drift between the array and the placeholders. It should also cover a row with NULL in a numeric column, which should read as 0, and an unknown ID returning null. Finally, it should delete the record, assert true, and confirm that a second read returns null.